The per-run score array in pdata is indexed everywhere with bare numbers: 0 for the total, 1 for waves ridden, 3 for fans, and so on up to 19. Nothing in the play controller says which slot holds which statistic. The result boards, the high-score check and the bonus routines each have to remember that mapping. A wrong index would quietly show or save the wrong value. I want every score slot referred to by a meaningful name, in this file and in the wave controller, with gameplay and saved data behaving exactly as they do now.

Right now general1.pdata.score is a plain int array, and play_cont reads and writes it only through numeric literals. score[0] is the running total. It gets the landing increment, chidori_bonus, arrow_bonus, combo and fire-combo payouts, and it is compared against save1.hiscore for the new-record check. score[1] tracks the highest ride_num. Other slots count chidori, arrows and max combo, and 19 is the biggest fire bonus. The result screen picks slots 1, 3, 4, 8, 10, 16, 18 and 19 depending on stagename. The wave controller does the same thing with 3, 6, 7 and 15. The only hint of meaning is the surrounding code, so the mapping lives in people's heads.

The fix is to give each slot a name through a score_genre enum and cast it to int at every index site. Reading each use site gives me the names. 0 is SCORE_TOTAL, 1 COUNT_WAVE, 3 COUNT_FAN, 4 COUNT_CHIDORI, 6 COUNT_OCT_FISH, 7 COUNT_FISHFLYING, 8 COUNT_HAT, 10 COUNT_WING, 13 COUNT_ARROW, 15 COUNT_OIWA, 16 COUNT_YOICHI, 18 COUNT_COMBOMAX and 19 COUNT_BONUSMAX. The enum values must equal these existing indices exactly, including the gaps. Before relying on the enum, I still need to check where it is declared and that its numbering matches, because the array is probably persisted or compared elsewhere.

I am choosing an enum with explicit casts over named int constants or a wrapper class with properties. A wrapper would touch every consumer of pdata and possibly serialization. Constants work, but an enum groups the slots and matches how efftype, se_name and stagename are already used here. The cast is noisy, but it changes nothing about the array's type or storage.

This is meant to be purely mechanical. The logic has to stay identical. The landing check still compares COUNT_WAVE against ride_num and adds the difference to the total. score_disp still clamps the total to 9999 and steps scdisp by 850, 50, 5 or 1. combo_routine still caps combo_count at 200 before updating COUNT_COMBOMAX. The fire bonus still records the max get_score. The index mapping is the main risk. The moonlight board in particular shows slots 1, 10, 8 and 4 in that order, and swapping WING and HAT would silently mislabel it. Slots 2, 5, 9, 11, 12, 14 and 17 appear nowhere I am touching. Whether they still need names, and what they hold, needs a look elsewhere.

Other places must change together. wave_controler's fish, flying-fish, fan and oiwa pickups all write score slots and should use the same names. Any remaining literal index in other scripts, such as the title or results code or hiscore handling, should be found and converted so the two styles don't drift.

For verification, a test should play one run per stage and assert several things. Each result board shows the same numbers as before for the same inputs. The medal from your_medal and the new-record flag follow the total. The score counter display still stops at 9999. A simple assertion that each score_genre value equals its old literal index would pin the mapping directly.